The hit-test methods (is_contain) on the polygon and polyline shapes, in both the ConcreateFigure and ConcreateElement namespaces, each open by copying the polygon or polyline field into a throwaway local with a one-letter or vague name (t, f, p, poly). The rest of the method then reads through that alias. It adds nothing, and a reader has to keep checking that the alias is the field set in set_bounds. I want these methods to read the field directly, in a consistent way across the shapes, with hit-testing behaviour left exactly as it is.

Right now is_contain in this figure assigns polygon to a local Polygon t and then indexes t.Points everywhere. That covers the loop bound, the closing-edge case where the last vertex pairs with vertex 0, and the ordering of each edge's endpoints by X into x1, y1, x2, y2. The local is only a second reference to the same object and is never reassigned. The comment above it already explains that it is the field set in set_bounds and is null until set_bounds has run. The sibling classes do the same thing under other names (f, p, poly), so the same idea is spelled four ways.

I am dropping the alias and using polygon (or polyline) directly. I am keeping the comment and rewording it so it describes the field. The other option the code suggests is to settle on one shared local name across the classes, but a local that only mirrors a field still invites the question of whether it could diverge from it. Reading the field directly makes it obvious that the hit test works on the shape's current geometry. Because the method does not reassign the field during the loop, behaviour is identical.

Behaviour also stays the same in the edge cases. If set_bounds has not run, polygon is null. The bounds check comes first, and if it passes, the loop still dereferences polygon.Points, which is the same failure as dereferencing t.Points before. The slope computation (y1 - y2) / (x1 - x2), with its vertical-edge behaviour, is untouched. The same rename applies to the ConcreateElement polygon and polyline and to the other ConcreateFigure polygon and polyline. The polyline variants keep their Count - 1 loop bound with no closing edge.

A test should pin down that hit results do not change. Useful cases are points just inside and outside the bounds rectangle, points near an interior edge, points near the closing edge between the last vertex and vertex 0, and, for polylines, confirmation that no closing edge is tested.